Several of the async reader task methods in the ReaderStartV3 view model declare a local success flag, set it to true once the result flag comes back without an error, and then never read it again. The compiler flags each one as assigned but never used, and a reader can easily assume some later logic depends on it. I want these dead locals gone from the read, read-until-end-of-bank, write and masked-write task methods, both the Specific and Any variants, so the warnings go away and the code says only what it does. Behaviour must not change.

In the methods I'm looking at (ReadDataSpecificTask, ReadDataUntilEndOfBankSpecificTask, GetDataAnyTask, ReadDataUntilEndOfBankAnyTask, WriteDataAnyTask and WriteMaskedDataAnyTask) the pattern is always the same. Each one declares `var ok = false;` at the top. It awaits a ReaderFunctions call and checks that ReaderErrorCode is NOERROR and then that ResultData.ResultFlag is NOERROR. Once both pass, it publishes a "Successful" StatusDataClass through _eventAggregator and sets `ok = true` before looping over DataList or EPCList. I need to confirm that nothing after that assignment reads `ok`: no final status message, no return value, no branch. The methods return a plain Task, so the flag can't leave the method either.

These look like leftovers from an earlier shape of the methods, probably one where a status or result was decided at the end based on the flag. That consumer no longer exists, so every assignment is dead. The compiler reports each one, and the flag suggests a dependency that isn't there.

One option is to put the flag back to work, for example by returning it or publishing a failure summary when it stays false. I'm not doing that. The failure branches presumably already publish their own status messages, and adding new reporting would change what users see. That goes beyond a cleanup. The narrowest fix is to delete the declaration and the assignment in each method and leave the surrounding blank-line structure tidy.

The edge cases are all about scope. I have to make sure no nested lambda or local function inside these methods captures `ok`, and that no other variable called `ok` in the same class or scope ends up shadowed or unmasked by the deletion. In the two write methods the declaration sits above the `byte[] data;` switch on EnumConversionType, so I remove only the flag and leave the conversion logic alone. The successful-path publish calls keep their exact text, such as "SyncGetDataSpecific (Any)", "SyncWriteDataSpecific (Any)" and "SyncWriteMaskedAsmPro88GeneralBits (Any)". ConfigureAwait(false) on the reader calls also stays as it is.

Other files in the project probably have the same pattern. Sibling view models may declare the same unused flag in their reader task methods, so I'll search for `var ok = false` and for `ok = true` across the solution and clean up the other unused occurrences in the same way. Any method where `ok` really is read later stays untouched. After that I'll rebuild to confirm the unused-variable warnings are gone and that nothing else broke.

No new behaviour comes out of this, so a test has to check that nothing changed. For each method, with a stubbed reader that returns NOERROR for both the error code and the result flag, the event aggregator should receive the same success message and the same per-item messages as before. With a non-NOERROR reader error code, and separately with a non-NOERROR result flag, the same failure messages should still be published. If the reader functions can't easily be stubbed, a clean build with no warnings from these methods plus a manual run against a reader covers the risk, since the change only deletes statements nothing reads.